The launcher finds the GTA San Andreas folder only when MTA is already installed and has recorded a "GTA:SA Path". A player who has the game but not yet MTA gets no folder, even though the game is on disk. The launcher should also find the game from its own registry record or its usual Program Files (x86) location, and accept either only when gta_sa.exe is actually there.

Today TryFindGtaDirectory reads "GTA:SA Path" under the MTA key's Common subkey, trims whitespace and quotes, and succeeds only when the value is a fully qualified path to a folder that exists. There is nothing else to try, so a machine with GTA:SA and no MTA always fails. I'll keep that MTA check first and return early when it passes. Otherwise I read ExePath under Rockstar's GTA San Andreas Installation key in WOW6432Node. That value names gta_sa.exe, possibly quoted, so I trim it the same way, require a fully qualified path and take its directory. The last fallback is Rockstar Games\GTA San Andreas under ProgramFilesX86.

I check the MTA path only for an existing folder because MTA wrote it. The two fallbacks are guesses, so each must contain gta_sa.exe before I accept it. A stale ExePath or an empty default folder should not count as found. Putting both candidates in an array and taking the first that holds the exe keeps the order explicit. A null directory from GetDirectoryName is skipped. On failure the out value is "". Tests should cover MTA path present, registry-only ExePath (quoted and unquoted), a relative ExePath being ignored, default-folder fallback, and rejection when gta_sa.exe is missing.